Querying the performance monitor from the root with a depth greater than one does not reliably return what sits below each category. The results should list each category with its descendants directly after it, up to the requested depth, so that clients browsing or configuring from the root see the whole tree.

Right now, when startAddress.IsRoot, Query yields the categories from IterateCategories. It stops there only if maxDepth == 1. Otherwise it falls through to the generic path, which resolves the root itself through the helper and enumerates its children. That treats the root like any other node, which it isn't. The categories have already been yielded, so this path probably repeats them or misses their children. In any case, the children do not appear next to the category they belong to.

I'll keep the root handled entirely in its own branch. After yielding each category, if maxDepth > 1, I recurse with Query(item.Address, maxDepth - 1) and yield those results, then yield break so the generic path never sees the root. This reuses the normal category-level logic instead of special-casing the root in the helper. It also gives depth-first order. Depth 1 stays categories only. A test should check a root query at depth 1 and at depth 2 or more: each category appears once, followed directly by its own children, with nothing deeper than requested and no duplicates.